The hover and normal button background images don't load when the app runs on a system that doesn't accept backslash as a path separator. Buttons keep their old background and only a log line appears. Button backgrounds should load on every platform we ship to.

Right now each button's mouse enter and leave handlers build the image path by appending a hard-coded relative path to Program.m_DMexePath, using backslashes (Image\imageMain\ButtonBG_Hover.png and ButtonBG_Normal.png). On Windows, Image.FromFile accepts that. Where the separator is a forward slash, though, the whole thing is probably taken as a single file name, so loading fails. The catch block swallows the error, so the button just keeps its current background. The same pattern appears in many forms and user controls, so I need to fix every one of them, including ones in files I haven't opened yet.

Swapping to forward slashes is the smallest fix, and Windows accepts forward slashes too. Path.Combine would be cleaner, but it would mean restructuring every call for no real gain. Whether m_DMexePath itself ends with a separator that works on each platform still needs checking. While touching these files I'm also dropping a few unused usings, and one file switches from Browser to BrowserSavePath. A test should confirm that both images actually load and that the exception path is not taken.